The tour-start request code in namespace Stage is hard to follow because its locals have numbered placeholder names: instance2, tourLiveInfo2, cardDataWithSerial2, liveDetailData2, jsonData2 and jsonData3. A reader has to trace each assignment to learn what the variable holds, and in the per-step loop and the response handling the name says nothing about the role. I want these locals to have descriptive names that state what they are. Every computed value, the request payload, and the response handling must stay exactly the same. The goal is readability for whoever next touches the tour flow.

SetParameter builds a TourStartTaskParam. It pulls the MasterDataManager singleton into a local called instance2 and uses it twice: once to look up the LiveDetail for the chosen tour live, and once to fetch the LiveData that feeds start_life. The loop over tourLiveDetail.liveDictionary reads liveTemp._tourLiveList[j] into tourLiveInfo2. From that it fills live_unit_set_list[j] with the detail id, the unit id, the five main member serials, the dress types and the supporter serials. When j equals _tourStep - 1, it also collects the card data for the current step into list and computes start_life with WorkDataUtil.CalcBasicParameter.

Response handling has the same naming problem. The work-side live detail record is liveDetailData2, sitting right next to liveDetailData, which is the container. The user_update_info node is jsonData2 and the live_unit_member array is jsonData3. The numbers only tell these apart from other variables of the same type. They say nothing about what each one holds. That is the whole problem: the code behaves correctly but is tiring to read.

My plan is to rename each local to match its content and change nothing else. instance2 becomes masterDataManager. tourLiveInfo2 becomes stepLiveInfo, because it is the info for step j, and that keeps it clear of the earlier tourLiveInfo used for the current live. cardDataWithSerial2 becomes memberCardData. liveDetailData2 becomes liveDetail. jsonData2 becomes userUpdateInfo and jsonData3 becomes liveUnitMember, which are the JSON keys they come from. I am leaving instance, the WorkDataManager, as it is. Renaming it would touch many more lines, and its meaning is fairly clear from use. I could also extract helpers for the loop body or the response parsing, but that would change structure and widen the review for no gain. Renaming alone keeps the change mechanical.

The risk is shadowing and collisions, so each new name has to be checked against its scope. In SetParameter a liveDetail local of type MasterLiveDetail.LiveDetail already exists. I am placing the new liveDetail, of type WorkLiveDetailData.LiveDetailData, in the response-handling part. That looks like a separate method, but I still need to confirm it does not sit inside an enclosing scope where C# would reject a duplicate local name. stepLiveInfo must not clash with tourLiveInfo in the same method; it is a distinct name, so the compiler will accept it. The liveData local already exists and stays unchanged. Every use of an old name needs updating, including the conditions inside the loop and the CalcBasicParameter argument. A missed one would fail to compile rather than fail quietly.

These are method-local variables, so nothing outside the file can refer to them. No other file needs to change, and serialization is unaffected because fields such as live_unit_set_list and the JSON keys keep their names. The existing comments explain why start_life uses only the current step's members, why playNumber increments only for the event live, and the length limit on _unitCardId. They still describe the behavior accurately and can stay.

For verification, the best check is a comparison. Given a fixed liveTemp and tour setup, SetParameter should produce an identical TourStartTaskParam before and after the change: the same live_unit_set_list contents, the same start_life, the same use_live_item_id. On the response side, a test should feed a sample response with and without user_update_info.gold and confirm three things: userData.money updates only when gold is present, _unitCardId is overwritten in order from live_unit_member, and playNumber increments only when eventLiveId matches.